The database update tool produces SQL that the MySQL server rejects, or that quietly loses detail, in three cases. The generated script for an existing view should run on the server as it is. When the reference drops an AUTO_INCREMENT column that is part of a mandant table's primary key, the update should remove both the column and the key and keep the rows. A key with a column prefix length, such as `aText`(20) on a TEXT column, should be recreated with that prefix. Without these fixes, mandant updates abort midway or rebuild tables wrongly.

These are three separate faults in how the update layer turns schema metadata back into DDL. They share one property: each fails only against a real server. So I want to fix them and pin each down with a test that creates a scratch database under the `Lauf` prefix, runs the generated SQL through `nonquery`, checks `information_schema`, and cleans up with `Lösche` in a finally block.

For views, `ViewDef(dbc, name).Alter_Skript()` is meant to reproduce an existing view. My guess is that the text it builds from the server's view definition carries something the server won't accept when it is fed back, such as the definer, the algorithm or schema-qualified names. I still need to check exactly what it emits. The fix belongs in the script generation, not in the caller, because `Alter_Skript` is what the update runs. The test is deliberately minimal: one table, one plain view, run the script, and the view still exists once in `information_schema.VIEWS`.

The auto-increment case is subtler. In the mandant, `protokoll` has `ProtokollID INT NOT NULL AUTO_INCREMENT` with `PRIMARY KEY (ProtokollID, Nr)`. In the reference, `protokoll` has neither the column nor any primary key. MySQL refuses to drop a primary key while an AUTO_INCREMENT column still depends on it. If the diff emits "drop primary key" as its own statement before "drop column", the update probably aborts there. I see two candidate fixes. One is to strip AUTO_INCREMENT first. The other is to drop the column and the key in one ALTER, or to order the column drop first. I prefer handling the drop of an auto-increment column together with its key, because that describes the intent directly and doesn't need an extra MODIFY that would then have to restate the column type. The edge case is an AUTO_INCREMENT column that stays while the key changes. That path must not be disturbed.

The test for this builds the full `DatenbankPaar` with reference version 1.0.1 against a mandant at 1.0.0. It asserts that `TabulaRasa` returns false, so this is a genuine incremental update, and then runs `TueUpdateDatenbank`. Afterwards `ProtokollID` must be gone from `COLUMNS`, no `PRIMARY` index may remain in `STATISTICS`, and the existing row 'Start' must still be readable. The last check matters, because a fallback that rebuilds the table would also pass the first two assertions.

For prefix keys, `TableDef` reads the index definition and `Erstelle_Skript` writes it out again. It probably ignores `SUB_PART`, which would give `KEY Text (NotizID, aText)`. On a TEXT column MySQL rejects that outright, and on a VARCHAR it silently widens the index. The prefix length has to be read along with the column and written as `aText(20)`. Columns without a prefix must stay unchanged, and the column order inside the key must be kept. Whatever comparison decides whether two keys differ should probably account for the prefix too, otherwise keys that differ only in prefix length would never be updated. I still need to check that.

For the test, I capture the `TableDef` before `Drop_Skript` so the definition survives the drop. I then recreate the table from it and assert that `SUB_PART` for `aText` in index `Text` is exactly "20". That value proves the prefix made the round trip, which a simple check that the index exists would not.